In the tag-filtering loops, each ChannelTag is copied into a throwaway local (tag or tag2) before its Identifier is read. The extra alias adds noise and, next to the tag parameter, invites confusion. The loops should read the identifier directly with identical filtering behaviour.

In three places the code builds a tagIdentifiers list by iterating over tags. On each pass it assigns the loop variable item to a new local and then reads Identifier from that local. In the third loop the local is named tag2, probably to avoid clashing with a lowercase tag already in scope, which is the value later passed to Contains. The alias does nothing. It is just a second reference to the same ChannelTag, so dropping it and reading item.Identifier directly cannot change behaviour.

I could swap each loop for a LINQ projection, but that would change more than needed and might depend on a using directive I haven't checked. Keeping the foreach keeps the edit minimal. Everything after each loop stays as it is, including the Contains checks and the continue. A test should confirm that items are still skipped when their tags lack the requested identifier.